The helper extension class is missing a few names that other call sites in the codebase probably expect. Callers want a null-argument check, a string conversion and a "string has content" test under the names AssertNotNull, GuardedToString and IsSet. They also want a Foreach that runs an action over any sequence. Until these exist, that code does not compile.

The class already holds many thin aliases: CheckArgumentNull and AssureParameterNotNull both forward to ArgumentNotNull, several string checks reduce to !string.IsNullOrEmpty, and ToStr wraps Convert.ToString. The missing names fit that pattern, so I add each as a one-line forward to the existing helpers instead of writing new logic. AssertNotNull goes to ArgumentNotNull, GuardedToString goes to ToStr, and IsSet uses the same IsNullOrEmpty negation as NotEmpty. That keeps behaviour the same as the existing aliases. For example, Convert.ToString on null gives an empty string, not null.

Foreach is the only one with a body. It is a plain foreach that calls the action on each item. It does not check items or action for null, so a null source probably fails as soon as the loop starts. It relies on IEnumerable<T> and Action<T> being in scope, which the file's usings need to cover. Tests should check that AssertNotNull throws on null and returns the value otherwise, that IsSet is false for null and "", and that Foreach visits items in order.